Three problems in the asset module's form handling need fixing. First, when a configuration row in the MKONF user table is updated, a failed update is not reported. The error check after the update/insert branch reads a result left over from an earlier operation, so a failed update can pass silently or a stale error can be shown. Second, one save routine shows the error message on failure but still returns success to its caller. Third, in the "2" case of the form-state switch, the CALLAZA_HTCKA item is set to "N" but that value may never be saved. Each failure should be reported and acted on correctly.

In the MKONF loop, the update branch calls CALLAZA_m_RecordUpdate and throws away its return value, while the insert branch assigns to callaza_l_clsRR. The shared check below then tests callaza_l_clsRR.CALLAZA_p_IsError. The existing comment admits that for an updated row this reflects an earlier record operation. So an update failure is never surfaced, and a stale failure could pop a wrong message. I'll assign the update result to callaza_l_clsRR, the same as the insert, and reword the comment. The check then always reflects the current row. I could add a separate check inside the update branch, but that duplicates the message handling the shared check already has.

Further on, a routine builds callaza_l_bResult, checks callaza_l_clsRR.CALLAZA_p_IsError, and shows CALLAZA_p_ErrorCode plus CALLAZA_p_ErrorMsg. It never flips the result, so callers carry on as if the save worked. Setting callaza_l_bResult to false inside that branch is the smallest fix. Callers' handling of a false return still needs a look; I expect they already branch on it, since the routine returns a bool.

In the switch where case "2" forces CALLAZA_HTCKA to "N" and disables it, the value is assigned programmatically. Saving probably only includes items whose CALLAZA_p_ValueChanged is true, so the forced "N" may never be persisted. I'll set CALLAZA_p_ValueChanged = true alongside the value. I should confirm how the flag is consumed, and whether other cases in that switch have the same gap.

Tests should cover three things:
- A failing update in the MKONF loop shows its own error and does not reuse an earlier one.
- The save routine returns false when CALLAZA_p_IsError is set.
- After case "2", CALLAZA_HTCKA is saved as "N".